The test helper that drives the cavity-insertion dialogs (choose library and cavity, enter a component ID, confirm, then pick a face point in the location dialog) only exists privately inside the footprint jobs tests. Other test classes need the same steps. Copying it would let the copies drift apart, so there should be one shared version that any test can call.

Right now `FootprintJobsTests` has a private shared `InsertCavity`. It builds a `frmInsertCavity`, shows it, sets `lstLibraryName`, `lstCavityName` and `txtComponentID`, and clicks `cmdOK`. It then looks in `Application.OpenForms` for a `frmSpecifyLocation`. If none is open, it closes the insert form and returns. If one is open, it host-selects the given face at x, y, z and clicks that form's OK. Every message raised along the way goes through `Messages` into the list it returns. Nothing in it depends on this class; it only uses `Messages`, the two forms, `Application.OpenForms` and the SolidWorks objects passed in. So I am moving it into the common test helpers, probably the same place `Messages` and `NewPart` live, and deleting the private copy. Leaving both would make calls in this class resolve to the private one and would invite divergence.

I keep the signature and behaviour exactly as they are. That way the calls in `TwoFootprints` and the other tests here need no edits. The early return when the location dialog never opens must also keep working, because tests use it to check validation messages. The existing footprint tests passing unchanged is the check that the move changed nothing.